Tests that start a level through the shared harness can inherit a hint flag or retry count left by an earlier test, so results depend on test order. Starting a level should behave like pressing its button. The drag-to-draw helper, currently private to one test class, should be usable from any test.

Today the harness's PlayLevel boots the engine, sets the level type and the level, then loads the game scene. It never clears LevelDes.instance.needShowHint or GameController.preMainLevel, so state from an earlier test leaks into the next one. PlayTests works around this with its own private Play wrapper, AfterWinTests resets preMainLevel in its setup, and DailyTests hand-rolls the mouse press, move and release. I'm moving the reset into PlayLevel itself, which means every caller gets a clean start, rather than having each class remember to do it.

I'm also moving PlayTests' Drag onto GameHarness as a public static helper. It presses at each world point, one frame apiece, then releases at the last point. That lets PlayTests drop its private Play and Drag, lets DailyTests replace its loop with one call, and lets AfterWinTests drop its own preMainLevel reset. Drag expects pairs of coordinates, so a call with an odd number of values would index past the end of the array.

Clearing preMainLevel may change which panels show after a win. The 15th-level rating test probably needs to be reworked and should be checked. The PlayTests cases should still pin down the star counts, coin gains and ink usage.